When the UI starts on the Test I/O board, or on a board with a single output, some of the engine's players and recorders are never opened. Format setup runs per channel, but it skips streams the product's terminal table does not name. It also does not run the paired player setup on single-output boards. Those devices stay closed, so the channels cannot play or record. After start-up every player and recorder that has streams should be open, in the channel's configured video format where the stream offers one of that name. This lets the machine, and the UI tests on the Test I/O board, actually use the channels.

Today Manager.Initialize builds the channels, creates the optional DeviceEmulation for R1, and then goes on to the monitor output setting, RecordSchedule.Initialize and the preview cycle. Opening each engine device depends entirely on the per-channel format setup. That setup looks streams up through the product's terminal table, so a board whose streams the table does not list gets nothing. On a single-output board the paired player setup is skipped. In both cases the ContentPlayer or ContentRecorder stays closed: player.IsActivated is false, or recorder.IsActive() is false. The new fixture in the tests runs the Test I/O board with a one-input, two-output layout and only R1 and P1 present, so it hits exactly this.

Rather than teach the terminal table about every board, I'll add a sweep after the channels and emulation exist. It walks ChannelTypeExtension.GetPlayerChannels() and GetRecorderChannels(), takes the engine device for each, and skips it if it is missing, already open, or has no streams. Anything still closed gets opened on its first stream inside a ChangeStreamFormat scope, through UiEngine.DoAction, which matches how other format changes seem to be applied. Each open is logged through Logger.Process, which needs an alias because the name Logger is ambiguous here. Devices that the normal setup already opened are left alone, so boards the table describes should behave as before.

Choosing the format takes some care. The configured name comes from the player's Config.VideoFormat, or from the recorder's GetInputSettings().VideoInputFormat. I match it against each format's ToString() with spaces removed in both, using Contains. Spelling of format names probably differs in spacing between config and the engine. An empty or null configured value must not match everything, so it requires a non-empty wanted string. Without a match I fall back to the first format. If a stream has no formats at all, the result is null, and that case probably still needs a look. For players I take formats from the chosen stream. For recorders I use recorder.SupportFormats, after setting the stream.

The channel setup for a channel with no engine device also changes elsewhere: it gets a Device with its own events and an Unknown board, so GetEvents no longer throws for emulated channels. Tests should pin down that after Initialize on the Test I/O layout, P1 and R1 report open. They should also show that PickFormat picks the configured format when spacing differs, and otherwise the first one.